Recent files and their pinned state need to survive closing and reopening the app. Today nothing checks that a pin made in one run is still there after the view models are torn down and settings are reloaded. A regression here would silently lose users' pinned files, so this should be covered by a test.

The existing tests build a FilesViewModel with a helper called Files, pin and clear entries, and check the in-memory order. None of them covers what happens across runs. After ViewModelLocator.Cleanup() and Properties.Settings.Default.Reload(), a fresh RecentFileSettings should yield the same list with the same pins. I want a test that does one edit, tears everything down, reloads settings, and asserts on (FileName, IsPinned) pairs. After pinning RecentFiles[1] on a list built from "a" and "b", I expect ("b", true) followed by ("a", false). That means the pinned entry is stored first and the other keeps its flag off.

The view model must not survive the teardown through a local variable. Otherwise the test could pass on in-memory state that never reached storage. So I put the setup in a separate method marked MethodImpl(NoInlining), which needs System.Runtime.CompilerServices, so the view model drops out of scope before cleanup runs. The test also relies on Cleanup and Reload actually writing and re-reading the settings store. Whether saving happens on pin or only on cleanup still needs a check.